References to the shared IoC container are written inconsistently. Some places fully qualify it as Models.AppState while nearby code uses plain AppState. The aim is one consistent, shorter spelling across the UI and its tests, so the code reads uniformly.

In this test, the assertion on the aspect-ratio preset keys reaches the config manager through Models.AppState.IocContainer. In the main page, every GetInstance call for the view model's dependencies is qualified the same way, yet the final constructor argument in that same call already uses plain AppState.DefaultDestinationDirectory. So the short name already resolves in the page. The qualification adds noise and makes readers wonder whether two different AppState types are involved.

I'll drop the Models. prefix in both places. That is simpler than adding the prefix to the DefaultDestinationDirectory reference to match. In the test file I need to confirm that AppState resolves unambiguously. That means checking the file's usings and any other type named AppState in the test namespace. If it doesn't, I'll need a using directive. Behaviour doesn't change. The existing assertion on the keys "16:9", "4:3" and "2.39:1" stays as it is and should keep passing, which confirms the same container is being read.